The in-game texts never get localized while the game runs under the test harness. Screens show raw keys such as SHOP_FAIL_TITLE or ID_SHOP_COINS_PACK_2 instead of real words, and the tests assert on those keys. A machine set to French should see French texts. We want the tests to run with the real localization and to stop depending on untranslated keys. That way they cover what players actually read.

The service tests in this file check the shop failure notification against the literal "SHOP_FAIL_TITLE / SHOP_FAIL_DESCRIPTION". They click shop products by their key names, ID_SHOP_COINS_PACK_1 and ID_SHOP_COINS_PACK_2. That only works because labels currently come out as raw localization IDs in the harness. Once the localization loads properly and follows the system language, those strings disappear from the screen dump. The assertions would then fail, and the clicks would no longer find their targets, since the product buttons are probably looked up by their visible text.

I don't want to hard-code English sentences into every test. I'll express each expectation as the translated value of its key, using a small Play.T helper that resolves a key through the same localization the game uses. Tests then stay correct whatever wording the translators pick. One dedicated main-menu test pins an actual French string, which proves that the language switch happens. The "does not contain SHOP_FAIL" check becomes a check for the translated failure description. A bare prefix can't be translated, so this is the nearest meaningful absence check.

Other suites need the same treatment: tour menu, main menu, race and tutorial. The race ranking title is shown uppercased, so its expectation needs ToUpper. The tutorial checks move to a helper that compares the shown message against the translation. Tests that switch Application.systemLanguage must restore it in a finally block, or later tests would run in French.